Programs and views name reference kinds with words like Minimum, MaximumCondition, ReflectionBlack, ReflectionWhite, DarkInSpectrometer and Both, but the referencing enum does not know these names. Looking them up by name fails, so those references go unresolved. Each name should map to the existing reference kind it stands for.

The enum today knows only its own member names, such as ExternalBlankOrBlack, ExternalWhite, Internal, ExternalAll and All. Any caller that resolves a name the programs or views use, for example through Enum.Parse, gets an error for these names. I could add a translation table on the view side. The sibling enum in the same namespace already keeps a block of aliases "the programs use", though, and it gains Minimum/Maximum aliases in this same round. Aliases that share the underlying values keep both enums consistent and let every caller resolve the names directly. Minimum-style names go to ExternalBlankOrBlack, Maximum-style names to ExternalWhite, DarkInSpectrometer to Internal, and Both to ExternalAll.

The aliases carry no EnumMember attribute, so I expect serialized output to still use the existing names. I should confirm how this enum is serialized. Because of the duplicate values, ToString on a value may return an alias instead of the canonical name. Any code that displays or compares names needs a look. A test should parse each new name and check that it gives the intended value. It should also check that the existing members keep their values and their serialized names.